A private property that enumerates item versions is named VersionsLeftToRight, yet it yields them newest to oldest. Its own doc comment has to warn readers that the name is misleading. Give it a name that states the real iteration order, so anyone reading AddVersion understands the loop without having to check.

The property's getter enumerates SpoItem versions from newest to oldest, and AddVersion depends on that order. The doc comment even opens with "Despite the name", which tells me the name VersionsLeftToRight misleads the reader. AddVersion walks the property and compares each existing version against itemVersionToAdd with CompareVersionStrings, stopping on the first result of 1. The reader has to know the direction before that comparison makes sense. I am renaming only, to VersionsNewestToOldest. I considered changing the getter so it really runs left to right, but that would flip the order AddVersion needs and change what it does.

The property is private, so nothing outside the class can call it. In this file the only caller I know of is the foreach in AddVersion, but I should search the class for any other use of the old name before finishing. I am also cutting the comment down to "Newest to oldest, which is the order AddVersion needs." Nothing changes at runtime. Any existing AddVersion tests that check where a new version lands should still pass as they are.